In ToolButtonGroup, the helpers that read a button's type and subtype from its GameObject name use vague locals such as `parse` and `parse_1`, which make the parsing hard to follow. They should get descriptive names so the intent is clear. Behaviour must stay exactly the same.

Both `getObjType` and `getObjSubType` split the object name on underscores and take the last piece. They split that piece on a colon, then parse the first part as the type. The second part is parsed as the subtype only when there are exactly two parts; otherwise the subtype is 0. The names `parse` and `parse_1` say nothing about what the arrays hold. This is a readability cleanup in the same spirit as the renames and redundant-cast removals in nearby classes.

I'll call the underscore-split segments `buttonNames` and the colon-split pieces `typeNames`, and use the same names in both methods so they read alike. I'm leaving the logic untouched, including `int.Parse` throwing on a malformed name and the check for a length of exactly 2. Pulling the shared split into a helper would remove the duplication, but it goes beyond a pure rename, so I'm holding off. A test should pin down that a name ending in "_3:2" gives type 3 and subtype 2, and that one ending in "_3" gives type 3 and subtype 0.